Two settings-screen bugs need fixing. First, on a fresh install with no saved preference, seasonal easter eggs stay off even though they are meant to be on by default. The settings toggle may show them as on while the game treats them as off. Second, "Restart tutorial messages" does not reliably turn the tutorial back on. The tutorial toggle's checked state can stay out of sync with whether tutorials are actually enabled.

In the load code for seasonal easter eggs, everything except the seasonalEasterEggEnabledLoaded assignment sits inside a PlayerPrefs.HasKey check on ENABLE_SEASONAL_EASTER_EGGS. With no stored key, the toggle keeps whatever value the scene gave it, and seasonalEasterEggEnabled is never assigned. seasonalEasterEggEnabledLoaded is still set to true, so AreSeasonalEasterEggEnabled probably returns the unset false, while GetInt with a default of 1 would have meant enabled. The guard adds nothing, because GetInt already handles a missing key through its default. I'll drop the guard and always read the value, set the toggle, and set the cached flag. A test should check that with the key deleted, both the toggle and the cached value end up true, and that a stored 0 still gives false.

In RestartTutorialMessages, the code checks and sets tutorialEnabled.enabled. That is the component's enabled state, not whether the box is checked, so the branch depends on the wrong property and never ticks the box. Switching to isOn fixes both the check and the set. Setting isOn may fire the toggle's onValueChanged handler, which probably calls TutorialManager.SetTutorialEnabled as well. Calling it twice should do no harm, but that handler still needs a look. A test should start with the toggle unchecked and confirm that after the call it is checked and tutorials are enabled.